The base metaclass for user-defined inference functions has a short, unclear name, and so does its singleton field. It is getting a readable name. The even and odd predicate functions still refer to the old names, so they must follow. Otherwise they stop building, or their class-parent link to the base is lost.

Today the nested MetaClass in TEvenPFunction and in TOddPFunction derives from TIEUserFunction.n. Its constructor sets FClassParent to TIEUserFunction.n.mv, which is the shared singleton of the base function metaclass. The base type is being renamed across the project, and the other function types (And, Or, Not, Run, Try, Save, PrintOut, CreateFuzzySet) are moving to the new names. These two would then point at names that no longer exist. I could keep the old identifiers alive as aliases. But that leaves two names for one concept, and the point of the rename is to make it readable. So I update both the base-class reference and the FClassParent assignment.

The local static fields ts and tt are outside this step and probably deserve a look later for consistency. A test should check two things. First, both predicate metaclasses still build. Second, each FClassParent is the same object as the base metaclass singleton, so inheritance checks still reach TIEUserFunction.